The section test class carries its own private reflection helper for invoking a control's protected On... methods. It does the same thing the shared UI test helper already does inline when it presses a non-button control. Tests that want to simulate clicks or key presses should have one shared way to do it, rather than each test class copying the reflection code. The behaviour the tests check must stay the same.

Right now the section test has a static Raise(control, method, e) that looks up a non-public instance method by name and invokes it with the event args. SectionClosesAndOpensFromItsHeaderAndKeys uses it to send OnMouseClick to the section and OnKeyDown with Ctrl+Right and Ctrl+Left to the field. The shared Ui helper's Press already does the same lookup, calling OnClick with EventArgs.Empty for anything that is not a Button. So the same reflection call lives in two places. Any other test that wants to fake input would probably copy it a third time.

My plan is to move Raise into Ui as a public static method, documented as raising an event the way a person's input would. Press can then call Raise for the non-button branch. In the section test I can delete the local helper, call Ui.Raise instead, and drop the System.Reflection using, which nothing else in that file needs. The signature stays the same, so the call sites change only their prefix. The test's assertions do not change: the header click still closes the section to 24, the key presses reopen and close it, and a click at y 60 below the header leaves it alone. Running the existing tests unchanged is the check that nothing moved.